Many Korean comments in the comeback-user reward popup (ComeBackUserEvent) carry the stray English word "algorithm" where spaces between words belong, and sometimes tacked onto the end. Examples: "미보유차량algorithm우선 설정" and "서비스완료algorithm". The comments are hard to read and misleading, since nothing there is about an algorithm. The related event and reward popups have the same problem. I want these comments to read as normal Korean, with proper word spacing and no trailing junk. The code must behave exactly as it does now, because this is purely a readability fix for maintainers.

ComeBackUserEvent builds m_CarIndexArray with GTR first, then Hummer, the helicopter and the rest. It walks the array and disables giftButton entries for cars the player already owns. When sendGoldEventFlag is set it checks the gold slot. Later, in ResultCoroutineProcess, it clears m_ServerRAResult, starts WaitForDormancyReward, and updates the local car only when carSeq is positive. None of that logic is the problem. The trouble is in the Korean line comments next to it, where the token "algorithm" appears glued between words, as in "인덱스탐색algorithm..순서대로" or "언락algorithm서비스통신완료후algorithm". It is unclear how the token got there, but in every case it sits where a word break would be, or at the very end of a comment.

The fix is mechanical but has to be done with care. A token between two words becomes a single space. A token at the end of a comment is simply dropped, so no trailing whitespace is left behind. In the "서비스통신algorithm====" banner the token sits before the divider, so it becomes a space and the divider stays intact. The same applies to "인덱스탐색algorithm..", which becomes "인덱스탐색 ..". I only touch the stray token and do not tidy wording, spelling or punctuation. For example, "알려주." and "사용방버튼비활성화" stay as they are. A reviewer can then confirm at a glance that each edited line differs only by that token.

I could strip the token everywhere with a blind global replace, but I won't. "algorithm" might legitimately appear in English comments, identifiers or strings elsewhere in the project. A blind replace could also merge words when the token is the only separator. The safe rule is to replace it only where it sits inside a Korean comment, and to use a space except at the end. That is also why I don't delete the token outright: deleting it would run the Korean words together, which is arguably worse than now.

The same pollution shows up in the sibling popups: SendTireEvent, InviteEventPopup, SendTireToSleep, NoneBuyUser and LastWeekRankBG. I clean those in the same pass so the fix is consistent and nobody has to hunt for stragglers later. The English explanatory comments already in these files, such as the notes about clearing m_ServerRAResult before the request or the strict score thresholds, stay untouched. Code lines, string literals and localization keys such as "HTTP_DormancyReward" or "InviteCount" must not change either.

Because only comment text changes, behaviour cannot change. The car index values 6, 12 and 15 stay, along with the comparisons like carSeq > 0 and the ordering of coroutine starts and yields. One thing worth double-checking is that a space never lands somewhere it alters meaning in a non-comment context. That rules out editing any line whose code part contains the token, and from what I'm changing, all occurrences sit after "//".

For verification, the project should compile with no new warnings. A search for "algorithm" adjacent to Hangul characters in these popup scripts should then come back empty. A search for comments ending in a trailing space would catch any end-of-line case I mishandled. There is nothing functional for a unit test to pin down. The best check is a diff-level review confirming that every modified line is a comment and differs only by the removed token.